The instruction preview control asks for instruction states that the constants class does not define: quick report available, request CO exec/report by date, and cancelling that request. It also needs folder kinds for document folders and own folders. The quick approve and decline buttons should work, and should be enabled only for the task's receiver or the receiver's replacer.

In InstructionPreview, the quick-actions panel and the enabled state of btnInstrQuickApprove and btnInstrQuickDecline are decided by calls to Instruction.GetInstructionState. Those calls use values from an InstructionState type. The other GetInstructionState modes come from InstructionConstants.RadioButtonsMode, which currently ends at CanShowProject = 40. I will add the four missing modes there as the next free integers, 41 to 44, and switch the preview over to them. No source gives these values, so I will note that in their doc comments. Only QuickReportAvailable gets its own branch in GetInstructionState, and it returns CurrentUserOrReplacerIsReceiver. The three date-request modes fall to the default and return false. That means the panel shows whenever the task/doc-operation/in-work-or-active conditions hold. The buttons are enabled only through the QuickReportAvailable branch, because RequestCOReportByDate falls to the default and returns false.

The folder enum after ConsolidatedUser = 4 also needs DocumentFolder = 5 and Own = 6. They also have no sourced value, so they take the next free numbers. It still needs checking that nothing already stores or compares these integers with a different meaning, for example persisted settings. A test should pin down three things. QuickReportAvailable is true for the receiver and for the replacer, and false for anyone else. The three date modes return false. The quick buttons follow the receiver check.